Only a test that sets up the replacement web services has its requests and online check redirected. Every other test uses whatever proxy and online-check address the environment gives, so it can reach the real internet. No test should ever leave this machine.

Today, the setup in the web replacement either uses the running replacement's URL or finds a free loopback port inline with a TcpListener. It then sets http_proxy, ONLINECHECK_URL, HttpClient.DefaultProxy and WebRequest.DefaultWebProxy to that address. A test that never constructs the replacement skips all of this, so its web calls and online check go wherever the process settings point, probably the real network. I split the port lookup and the proxy pointing into two public static methods. That way TestApp's static constructor can point everything at a closed local port the first time TestApp is used, and the replacement setup calls the same two pieces.

The defaults are process-wide. Once a test starts the replacement, it overrides them, and the value stays after that test ends. Later tests in the same process probably still point at that replacement's URL, which is gone by then. That is still local, but it may be worth checking. A closed port has a small race: something else could take it after Stop. To pin this down, a test should confirm that a test without the replacement sees the online check fail and no request leave the machine.